The two modes of the MappingCoercion mapping setting are named `None` and `Lossless`. `None` reads as if no rule applies at all, not "exact kind match only". The modes should be named `Strict` and `Coerce`. The rejection messages from signal.setValue should name those modes too, so the text a user reads matches the value they have to write in a mapping.

SignalCoercion decides whether a signal.setValue may turn a source value kind into a destination register kind. An exact kind match is always allowed. Under `MappingCoercion.None`, every other pair is refused, and the reason tells the user to add a `MappingCoercion: Lossless` mapping. Under the other mode, bool↔int and int→float are accepted, and other cross-kind pairs are refused with a reason that mentions `MappingCoercion.Lossless`. The behaviour is fine. The trouble is that `None` suggests "no coercion rule", which is ambiguous. `Strict` and `Coerce` say what each mode does.

The enum members themselves get renamed where they are declared. In this file I only need to update the mode comparison, the doc comment and the two nameof references in the reasons. Because those are nameof, the message text follows the new names and can't drift later. Config parsing, defaults and any serialized configs that still say `None` or `Lossless` probably need a look, and so do tests that assert on these messages. A test should check that each message names both kinds and the new mode name, that Strict refuses bool→int, and that Coerce still allows bool↔int and int→float and still refuses the other cross-kind pairs.